In the logging code, the local list that holds each argument's formatted text is called `arguments2`. That name says nothing about what it holds and makes the method harder to read. It should get a descriptive name. Behaviour and log output must stay exactly the same.

When `arguments` is not null, the method turns each value into a string. A non-null argument becomes its type's full name followed by the value in brackets, and a null becomes the word "null". It collects these strings into a list, joins them with semicolons and stores the result in the log4net logical thread context under "arguments", then calls `addToLog()`. The local holding that list is `arguments2`. The name reads like a copy of `arguments` instead of the formatted texts, so I'm renaming it to `argumentTexts`.

This is a pure rename inside one block. The local is only used to build the join, so nothing else in the file or project needs to change. The formatting lambda, the separator and the property key all stay as they are. No new behaviour needs a test. An existing test that checks the "arguments" property value, for example against the documented "System.Int32 [5];null" example, would confirm the output is unchanged.